The favourite tools and the custom creative pens are each saved as a small XML file, and both managers carry their own near-identical code to read and write it. The two copies have already drifted slightly. I want one shared way to load and save such tool lists, so both files keep behaving the same: missing file, unreadable file, logging, and the root element each writes.

Today the favourites manager clears _favorites, returns if the file is missing, loads an XmlDocument with XmlResolver set to null, and walks the root's child nodes. For each element it tries FavoriteSpecialTool.FromXML and falls back to InkTool.FromXML, keeps the non-null results, and logs any exception under "FavoriteToolsManager:Load". The creative pens manager does the same, except that it does not clear _pens first and casts InkTool.FromXML to CustomInkTool. Each Save writes its own root tag, one tool.ToXML() per line, and logs failures. I'll move this into one internal static helper. Load will be generic over T : InkTool and take the parse function and the log source, so each caller keeps its own parsing rule. Save will take the root name and an IEnumerable<InkTool>, which accepts the pens list through covariance.

Behaviour has to stay the same. A missing file gives an empty list, and a read failure keeps the tools parsed before it. Non-element nodes such as comments are skipped, and so are nulls from the parser. Favourites will now assign a fresh list instead of clearing the old one. I still need to check that _favorites isn't readonly and that nothing else holds the old list reference. Pens will AddRange onto _pens, as the old code appended. Tests should round-trip both root names and cover a missing file, a malformed file logged under the right source, and skipped non-element or unparseable nodes.